Callers of the dropdown component keep writing the same glue code. They build a value-to-value dictionary when the option labels are just the values, and they call ToString on an int before setting the selection. The dropdown should accept a plain list of strings and an int value directly, so call sites stay short and consistent.

Today ISDropdown's initOptions takes a dictionary of values to labels, and setValue takes a string. BSReplayViewerView.refreshEvents fills a dictionary with each event mapped to itself just to call initOptions. BSEventScheduleView converts updateStart with ToString before calling setValue. I'll add an initOptions overload that takes a List<string> and builds the self-mapped dictionary before forwarding, along with the same translate flag. I'll also add a setValue(int) that forwards the number's string form. Forwarding keeps the single code path intact, so the existing setValue still raises onValueChanged. That matters because BSEventScheduleView guards the value change with __changeDiscard. A duplicate string in the list simply maps onto the same key once.

I'll simplify both callers to use the new overloads. Other call sites probably repeat the pattern and are worth a look. The queued-callback type change in BSPopupEditTeamLineUp is unrelated cleanup, and the QueueEvent overloads still need checking. Tests should pin two things: a list of strings yields options whose labels equal their values, and setValue(int) selects the same option as setValue with its string and fires onValueChanged.